The badge (HuiZhang) add and reduce animation code in the DDZ UI is hard to read. Inside each timer callback passed to EventCenter.Instance.SendTimerHandlerEvent, the counters are bumped through a scratch local: the value is copied into a temporary, and the counter is then reassigned from it plus or minus one. The same pattern shows up in the location-wait loop and the card-dealing loop elsewhere. I'd like these counter updates written as plain increments and decrements so the intent is obvious at a glance. Animation timing, counts and ordering must stay exactly as they are today.

Each of these anonymous delegates calls HuiZhangAddAni or HuiZhangReduceAni with the current base value and then updates two captured locals. It declares an int num, copies the base counter into it, and assigns the counter num plus or minus one. It then reuses num for the remaining count (addNum, addNewNum, reduceNum or reduceNewNum) and decrements that. The net effect is that the base moves up by one on the add paths and down by one on the reduce paths, and the remaining count drops by one. The temporary adds nothing. It only obscures that each statement is a single ++ or --.

Replacing each pair with baseNum++/addNum-- and the equivalents is a pure readability change. Post-increment on a local behaves the same here because the result of the expression is never used. The captured variables are still shared between the closure and the enclosing method, so later timer ticks see the updated values just as before. The order also stays the same: the animation call still happens before the counters move, so the first tick animates the original base value. I'm not restructuring the callbacks, for example by computing the value from a tick index, because that would change how the captured state evolves and is not what's wanted.

I need to apply this everywhere the pattern appears in this file. That covers three add sites using baseNum/addNum and baseNewNum/addNewNum, and four reduce sites, one of which returns right after scheduling. The repeat count argument passed to SendTimerHandlerEvent (addNum, addNewNum, reduceNum, reduceNewNum) is read when the call is made, before any tick runs, so it is unaffected. The same cleanup goes into the location-service wait loop (maxWait--) and the dealing loop (i++). There the loop conditions depend on the counters, so the single-step semantics must be kept exactly.

No behaviour should change, so a test should check that for a given starting base and count, the animation is called the expected number of times with consecutive values. For adds that is base, base+1 and so on, and for reduces it is base, base-1 and so on. Existing dealing and location-wait behaviour should also be checked to confirm the loops still terminate after the same number of iterations.